The shared data and infrastructure libraries now live under the Csc namespaces, and the base control classes have been renamed from the Garvanex prefix to Csc. The shell views, including the Satel Integra access-control config view, still reference the old names and no longer compile. They need to follow the rename so the shell builds again.

The SatelIntegraConfigView pulls in Garvanex.Data, Garvanex.Infrastructure.Bindings and Garvanex.Infrastructure.Validation. It also aliases Annotations to Garvanex.Infrastructure.Annotations, and it derives from Garvanex.Controls.Controls.GarvanexXtraView. Those library namespaces have moved to Csc, and the base view class is now CscXtraView. The control library itself keeps the Garvanex.Controls namespace, so the fully qualified prefix on the base class and the Garvanex.Controls.Helpers.Frameworks using stay as they are. Only the type name changes. The view's own namespace also stays as it is.

I am changing only the references and leaving behaviour alone. I could add a type alias or keep old-name shims instead, but that would leave two names for the same thing. The other views, such as GenericAdapterConfigView and DefaultPropertiesView2, are being moved the same way. The Annotations alias has to point at the new namespace, or every Annotations-qualified attribute in this file breaks. The designer partial for this view probably needs a look for old control type names such as GarvanexTextEdit. The real test is that the shell builds and the view still opens and binds its fields.